Signing in without "remember me" still leaves the auth cookie on disk with a four-hour expiry, so closing the browser does not end the session. A non-persistent sign-in should give a cookie that ends when the browser closes. Only a persistent sign-in should outlast that.

The sign-in helper builds a FormsAuthenticationTicket that expires four hours after DateTime.Now and passes isPersistant into it. It then always copies ticket.Expiration onto the HttpCookie's Expires. Any cookie with an explicit expiry is persistent, so the browser keeps it whatever the user chose. The isPersistant flag on the ticket does not change the cookie itself.

The fix is to set Expires only when isPersistant is true and otherwise leave it at DateTime.MinValue, which means a session cookie. I keep the ticket's own four-hour expiration unchanged, so even a session cookie stops being accepted after four hours on the server side. I also keep HttpOnly, and I extend the comment about cookie size. A test should sign in both ways and check the Set-Cookie header: an expires attribute should appear only for the persistent case.